The client now carries the SIB message schemas (JsHdr, JsHdr2, JsApi, JsPayload), but nothing gives the code that reads and writes those parts a shared, named way to address their fields and choices. Without one, each header or API class would hard-code bare accessor numbers such as 45 or 52. These are easy to get wrong, and nobody can check them against the schema texts. I want the fields and choices the client actually uses to be addressable by meaningful names, defined once, in a place the existing MFP constants already live, matching the schema order exactly.

Right now the constants class in IBM.XMS.Formats.MFP holds property names such as PRP_TRANSVER and the JMSXAPPIDS lookup table, but no accessor indices at all. The new schema classes are just parsed schema texts handed to JSchema. JMF numbers accessors positionally: every field first, in the order it appears, and then every choice. The variants of a choice each contribute their own fields, so JsApi's correlationId yields two field slots, string at 1 and bytes at 2. userid then lands at 3 and connectionUuid's value at 4. The choices start after the last field. According to the schema remarks, JsApi's correlation id choice sits at 45, and JsHdr2's JMS delivery mode, expiration, destination, reply-to and type fields sit at 50 to 54.

I am putting the numbers in the existing constants class, next to JMSXAPPIDS, rather than scattering literals through JsApiHdrsImpl, JsJmsMessageImpl and the others. One grouped block lets a reader compare each value against the schema text and its remarks in one pass. I am only naming what the client uses, which is why some JsApi fields and choices, such as the connection UUID choice at 46 and the report PAN choice at 52, get no constant. JsHdr2 likewise gets only priority, reliability, lifetime, JMSXAppID-as-string and the five JMS header fields. JsPayload needs just its format field at 0.

The choice cases need care. Case 0 of every optional choice means nothing is set, so I define that once as a shared value rather than per choice. The correlation id choice has two real cases, 1 for string and 2 for bytes. Callers have to pick the field accessor and the matching case together, or reading back will look at the wrong variant. The JMSXAppID field at 18 is the string form. Its sibling at 17 is the index into JMSXAPPIDS, whose entry 0 is null, and is left unnamed for now. JsApi has unused slots 16 to 35 and 44, with choices 58 to 60, and they must remain in the schema text or every later number shifts.

Next, the header and API classes have to switch to these names, and I should look at each call site to make sure no literal is left behind. A test should build each part from its schema and confirm that each named accessor reaches the expected field. Setting the correlation id through the bytes accessor should make the choice at API_choiceCorrelationId report case 2, and an untouched choice should report the not-set case. If JMF lets me look up a field name by accessor, the test should also compare those names against the schema texts, so any later schema edit that shifts numbering fails loudly.